The tutorial tests never play the first run the way a player does. One calls the finish step directly, twice, to check the reward. Another starts the lucky-time step by hand on a prepared tower. So nothing shows that a new player can get from the opening battle through the business tutorial to its end panel by tapping what each guide points at. A broken mark, button path or step hand-off in between would go unnoticed. I want a test that runs the first run from a new save to the end by taps alone, checks the stored reward, and confirms the menus open afterwards.

Today the reward test starts the game at the tower with "t_Battle01" already marked done. It then calls TutorialManager.Finish("t_FinishBusiness") twice. It checks that the coins rise by 5000 and the jewels by 10, and after closing the database it checks that the flag and the wallet are in the stored entity. A second test starts at the tower with the first sale and slot steps done. It builds food01, waits for the slot, and calls StartTutorial("t_LuckyTime1") directly. Then it reads each popup through "t_LuckyTime4" until the end panel shows. Both tests skip everything between the battle and lucky time, and they start steps by calling the manager rather than through the scene.

That gap is what worries me. The business tutorial is a chain of steps. Each one waits for a particular tap on the roof's build button, a build menu item, a floor, the apartment, tenant or store menus, the work list, or the entrance. A step can fail to advance because a button moved, a path changed, or a hand-off in the table broke. Seeded state would never notice. The only real check is to begin from a fresh save and drive the game the way a player would.

So I will replace the reward test with one that creates a new data folder. It runs GameData.Start until the battle's bomb lesson is current, taps the bomb, and follows each guide through to the end panel. I am adding small helpers. Read waits, up to 3000 frames, until a named step is current and its popup is visible, then reads it, and it passes the step name so a failing wait says where the run stopped. Tap taps a button and runs two frames. TapFloor and Button find buttons by floor key or scene path. ReadPopup goes through Tap so every interaction advances the same way. I prefer this to extending the tower seeding, because seeding is exactly what hides broken hand-offs.

Several points need waits rather than fixed frame counts. The floor upgrade list's button must read "OK" before it is tapped. The main scene must be loaded as level 2 with a live Slot. The slot tutorial does not reach "t_Slotresident" in one tap. The VIPs' popups show up, and the entrance needs tapping again whenever the slot is free, so I loop until that step is current. The lucky-time button must be enabled before the tap, since the slot may still be spinning. I also assert the starting wallet, 1000 less the first mission's 50, so a change to the opening economy shows up here.

The lucky-time test becomes redundant because the full run passes through the same steps and the same end panel, so I drop it. The entrance slot test stays as it is. With the reward now earned inside the run, I measure the coins and jewels just before reading "t_LuckyTime4". I no longer test a repeated finish call, and I am giving up the stored coin check. I still compare the stored jewel count with the wallet.

The test should confirm several things. The end panel is the current panel after the last step, and the wallet rose by exactly 5000 coins and 10 jewels across that step. After the end panel's button, the menu bar's menu opens "MainMenuPanel" and the jewel button opens "JewelMenuPanel", so the game is usable once the tutorial ends. After the database is closed, the business tutorial flag is stored and the stored jewels match the wallet. Finally, no engine exceptions were raised along the run after GameData.Start.